In the order editor, the routine that totals marked-price amount, weight and volume across the detail grids uses a local called markedPriceDecimal1. The trailing "1" suggests a second, sibling variable exists. None does. Anyone reading the totals code stops to look for the missing counterpart or wonders whether one was lost. The name should simply read as "the marked price of the current row", and the totals must not change. This is a readability cleanup that removes a false hint, so the next person editing the pricing sums can trust what they see.

The totals routine declares several decimal scratch variables up front: weight, volume, orderQuantityDecimal and markedPriceDecimal1. It then walks three grids, dgvOrderDetail, dgvOrderDetailC and dgvOrderDetailG. In each row it parses the quantity and the marked price into those shared locals. For the main grid and the G grid it rounds the quantity with the row's DecimalPlaces format, and in every grid it adds quantity times price into markedPriceAmountDecimal. Weight and volume accumulate alongside, using the absolute quantity.

The only thing wrong is the name. markedPriceDecimal1 implies a markedPriceDecimal or markedPriceDecimal2 somewhere nearby. Within this routine the suffix distinguishes nothing, and its sibling orderQuantityDecimal carries no suffix either. So I'll rename it to markedPriceDecimal and keep the single shared declaration.

I considered a bigger restructure. The code almost invites one, because the three loops repeat the same parse-multiply-accumulate pattern and could be pulled into a helper or given per-loop locals. That would be a behavioural refactor mixed into a naming fix. It would also touch the reset logic the C-grid comment explains, where the locals are cleared before the guarded block so a skipped row explicitly adds zero. I'd rather keep this change mechanical, so that comparing old and new shows the same statements with one identifier swapped.

Edge cases are about making sure the rename is complete and captures nothing. I need every use replaced: the declaration, the out arguments to decimal.TryParse in all three loops, the zero resets in the C and G loops, and the three multiplications into markedPriceAmountDecimal. If one site were missed the compiler would catch it, because markedPriceDecimal1 would no longer exist. The real risk is the opposite one. If a markedPriceDecimal already existed in an enclosing scope, such as a field or an outer local, the rename could silently bind to it or fail with a conflict. I should check the rest of the method and the class for that name before I commit to it. The resets and TryParse calls keep their current ordering, so a row whose price fails to parse still contributes zero, exactly as now.

Nothing outside this method should need to change. The variable is a local, and no other code file is affected. If anything in the class uses reflection or string names for locals, which is unlikely for a WinForms view, it would be worth a quick search, but I don't expect any hits.

For testing, the goal is proof of no behaviour change. A test, or a manual check if this form has no harness, should load an order with rows in all three grids, including a C-grid row with an empty quantity or price and a G-grid row with a negative quantity. It should then compare markedPriceAmountDecimal, weightAmountDecimal and volumeAmountDecimal against the values from before the rename. It should cover both states of _isCountQuantityAgain, since that flag switches the quantity source from EditedFormattedValue to Value. Identical totals across those cases confirm the rename is purely cosmetic.